The employee transfer list query fails whenever it runs without a specific employee or without a step employee, for example when listing all transfers or filtering by other criteria only. The empty identifier is sent as a Guid-typed parameter and cannot be converted, so the query errors out. Listing should work with either identifier left blank, and the other filters should still apply.

The method builds its SQL text and then adds parameters. Two of them, employee_id and Step_Employee_Id, are declared as DbType.Guid but are passed the raw string values. When a caller leaves either one empty, the provider has to turn "" into a Guid. That conversion fails before the query even runs, so calls that do not target a particular employee can never succeed. The comment near credit_type says the Step_Employee_Id filter is only added to the SQL text when the id is non-empty, so an unused parameter should not matter to the query. It still has to be bindable, though. The code probably handles employee_id in the same conditional way, but I need to check the SQL building above to be sure.

My fix is to pass DBNull.Value when the string is null or empty and the original string otherwise. That keeps the Guid typing, the placeholder names and the SQL text as they are. Removing the parameters when they are unused would mean mirroring the SQL-building conditions in two places, which is fragile. I am leaving credit_type alone, since it is a string parameter and "%%" binds without trouble. A test should call the listing with both ids empty and check that it returns rows without throwing. It should also check that a valid Guid string still filters correctly.